The room packet classes, such as CS_PacketRoomEnterPosRes and CS_PacketRoomWalkRes, spell their script-override slots and per-instance state field as "Hitfix" where the rest of the hotfix setup says "Hotfix". Because of this, a script patch for these packets' properties, constructor or GetExtensionObject probably never reaches them, and the plain field-backed code always runs. Every room packet class, and any other class with the same misspelling, should use the consistent "Hotfix" naming. Patches targeting these packets should then take effect like they do elsewhere, with unpatched behaviour unchanged.

Each property getter and setter in CS_PacketRoomEnterPosRes first checks a static delegate slot. For id1, that slot is __Hitfix0_get_id1. If the slot is non-null, the delegate is invoked with the per-instance __Hitfix_xluaStateTable. If it is null, the property falls back to the backing field. The constructor fills the state table from _c__Hitfix0_ctor when that slot is set. The explicit GetExtensionObject goes through __Hitfix0_GetExtensionObject in the same way. The delegate types are all named __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on. Only the slot and state names carry "Hitfix".

That mismatch is probably the whole problem. Nothing in this class ever assigns these static slots. Whatever installs a hotfix must find them from outside, and the consistent "__Gen_Hotfix" naming suggests it looks them up by a "Hotfix" prefix. I still need to confirm how that lookup is done. If it is by name, the Hitfix slots are never found and stay null for the life of the process. Every property then silently uses its backing field, and scripted fixes for room packets appear to do nothing. I want to fix the names instead of teaching the binder to accept both spellings. A second spelling would keep the error alive and spread it into the shared hotfix machinery for no benefit.

So I rename the fields and change nothing else. The fields are __Hitfix_xluaStateTable, _c__Hitfix0_ctor, and every __Hitfix0_get_*/__Hitfix0_set_* pair for id1, id2, res, usersn, pos, point, posx through posz and dirx through dirz. __Hitfix0_GetExtensionObject is renamed too. Each use in the accessors, the explicit interface method and the constructor follows. The null checks, the ternary fallbacks to the backing fields, the default(...) and 0f returns on a null result, and the delegate types all stay exactly as they are. With no patch installed, the behaviour is identical to today.

The same misspelling exists in other room packets. One closely mirrors this class, and CS_PacketRoomWalkRes invokes the delegates directly rather than through Invoke. Both need the identical rename, and the doc comments on the state table and slots there stay accurate. More classes are probably affected. I will search the whole project for "Hitfix" and fix every hit, including any reflection strings, generator templates or configuration that name these fields. Otherwise the next regeneration brings the typo back. Lua scripts likely name members like id1 rather than the internal slots, but I will check that no script refers to the Hitfix names.

There are some edge cases to keep in mind. The constructor slot carries an extra _c prefix, and whatever the binder expects there must match too. The state table is only filled when a constructor override existed at creation time, and the rename does not change that. Since the slots are static, a patch installed after the rename affects every instance of the type, not only new ones. That matches the existing comments.

A test should install an override for one property, such as usersn or posx, on CS_PacketRoomEnterPosRes. It should check that the getter returns the override's value and that the setter routes through the override. It should then remove the override and check the backing field is used again. A constructor override should be shown to populate the state table. A reflection check over the packet assembly should assert that no field name contains "Hitfix". That keeps the misspelling from returning in regenerated classes.